The public score setter on RequirementProgressDisplay is named SetScoreM and takes a parameter called m, which says nothing about what it does. Callers have to guess what "M" and "m" mean. The method should read plainly as setting a requirement's score, and its behaviour should stay exactly as it is.

SetScoreM(float m, ...) stores m into currentScore. It returns early when m equals currentScore, instant is false and the met flag is unchanged, so the increment sound does not replay. The name and the parameter are unclear, and that leaks into every caller. I plan to rename the method to SetScore and the parameter to score. This is a pure rename: the early-return condition, the default delay of -5 and the instant and isMet handling stay the same. I am not adding a forwarding overload under the old name. That would only keep the unclear name alive, and the callers are project code I can update directly.

The call sites in ComissionScoreDisplay need updating: one passes -10 and the other passes streamScores ? -5 : delay * 0.5f. Any other references to SetScoreM still need a project-wide search, along with any string-based or inspector hookups. A test only needs to confirm that repeated identical calls still return early and that a change in isMet still updates the display.